The device model file that handles regional data (reading the country index from the Jupiter) imports namespaces it no longer seems to use: data constants, data utilities, a UI status-params namespace and logging. Those imports should go, so its real dependencies are clear.

The file's header says it keeps an earlier session's record from showing, and that regional data reads the country index from the Jupiter before the base regional update runs. Its import block pulls in ConfigurationTool.Src.Data.Constants, ConfigurationTool.Src.Data.DataUtilities, a UI namespace under TreeScreenData.Inverter.Base.StatusParams, and BellaZa.Logging. Nothing in the body probably refers to them any more. The UI import is the worst of the four, because it makes a model-layer device class look tied to a screen. The other device files are being cleaned the same way, dropping unused logging and command imports.

I will delete only those four directives and keep the Devices.Base, SelvaVio, record and BellaZa.Common imports, which the class still needs. The main check is that no type, extension method or static member from the removed namespaces is still in use. Extension methods are easy to miss, so the real proof is a clean build with no missing-symbol errors. Behaviour does not change, so no new test is needed.